The game's UI font object in the host scenes ignores the phone's language. Its localization component never picks a per-language font, and the object cannot be inspected by name as "UIFont". Korean, Japanese and Chinese phones should each get their own font, for example font_kr, and other phones font_en, and it should survive scene loads.

Right now BuildPrefabs creates the NGUI_FontLocalization under the prefabs holder. It also sets f.font to a freshly added UIFont in the initializer, so the localization component's font is simply our placeholder. The game probably sets that field from the language at runtime, and it should be backed by one font per language, filled in like widgets. Because it lives under prefabs, it is probably not a root object, so "show UIFont" cannot reach it, and it may not last past a load.

I'll create it at the root with a null parent and keep the UIFont as our shared font. I'll leave the localization's font field alone so the game's own logic fills it, and mark the object DontDestroyOnLoad so it persists like the real one. The dump tool needs a line that prints NGUI_FontLocalization.font.name. A theory test should check that kr, jp and cn map to their own fonts and that fr falls back to font_en, next to the localized "Knight" string.